The image-loading code that splits an image into texture tiles is cluttered with explicit (int) casts on values that are probably already integers: the image width and height and the tile counts. The casts make the arithmetic harder to read and suggest a type conversion is happening when there is none. I want this code cleaned up so the math reads plainly, with no change in behaviour.

There are two paths. When a bitmap is loaded, `imageWidth` and `imageHeight` come from `bms.Width` and `bms.Height`. Otherwise they come from `imageFileInfo.ImageWidth` and `ImageHeight`. Both paths then compute `devideWidth` and `devideHeight` with the ceiling-division idiom `(size + textureWidth - 1) / textureWidth`. Every one of these assignments is wrapped in `(int)`. If the source properties and `textureWidth` are int, as they probably are, the division is already integer division yielding int, and each cast does nothing. Dropping them removes noise without changing any value. I'm not switching to floating-point ceiling, because the integer idiom is already exact and avoids rounding.

The one risk is the types. If `Width`, `ImageWidth` or `textureWidth` turned out to be long, uint or float, removing the cast would either fail to compile or change the arithmetic. I need to confirm they are int before relying on this, and the build is the real check. Nothing else in the file needs to change: the later `num = devideWidth * devideHeight` and the tile setup keep the same values. A test should load images whose sizes are exact multiples of `textureWidth` and sizes with a remainder, on both paths, and check that the tile counts match what they were before.